The source file named for the CertDigestAlgorithm enum does not declare the enum. It holds the CertDigestAlgorithms lookup class and its attribute class, and a comment points readers to another file for the enum itself. Anyone looking for the members and their record codes opens the wrong file first. I want the enum declared in this file, with its members, codes and Description text, and the lookup code kept elsewhere, in the same namespace and with the same behaviour. CertEncryptionMethod and MessageAuthAlgorithm are getting the same layout, so all three should read consistently.

Right now this file contains only the static class CertDigestAlgorithms and the internal CertDigestAlgorithmAttr. The static constructor reflects over every enum field and reads its CertDigestAlgorithmAttr. It fills attributes and valueMap using the indexer rather than Add, so alias members would not throw. GetDataValue reads the cached code. value(int?) returns null for a null input and otherwise tries valueMap. If that lookup fails, it returns null for 0 and NOT_DEFINED for anything else. The enum lives in a separate file that this one points to by comment, which is backwards for a file named after the enum.

My plan is to put the enum declaration here and move the lookup class and attribute class, unchanged, into a separate file. I keep the namespace com.lornelor.smf.smf119.zert and adjust the pointer comment so it names this file. The enum keeps using the ComponentModel Description attribute alongside CertDigestAlgorithmAttr. The members are UNKNOWN at code 0, NONE at 1, MD2 through SHA512 at 2 to 8, and NOT_DEFINED at -16 as the fallthrough. Only UNKNOWN, NONE and NOT_DEFINED carry a Description. The doc comment should say that report text for the other members has to come from somewhere else.

I could merge everything into one file, but I'd rather not. The sibling types CertEncryptionMethod and MessageAuthAlgorithm are being split the same way, with the enum in the file named for it. A uniform layout across the zert types matters more than saving a file. CertDigestAlgorithmAttr has no access modifier, so it is internal. Because both files are in the same assembly and namespace, the enum can still use it. The file that used to hold the enum must stop declaring it, or the build fails on a duplicate type. I need to check that file and any references to it.

Every member carries a CertDigestAlgorithmAttr, so the static constructor's cast never yields null and accessing attr.value is fine. The enum has no alias members at the moment, so the indexer's tolerance of duplicates is unused but harmless. Some comments in the lookup class look stale. One says no member uses code 0, but UNKNOWN is mapped to 0, so value(0) finds UNKNOWN before the zero check is reached. Another mentions TDES3X and TRIPLE_DES_IS_USED, which are not members of this enum. These comments need a separate look; I am not changing lookup behaviour in this move.

A test should pin the round trip for every member. GetDataValue should give the declared code, and value of that code should give the member back. Beyond that, value(null) should return null, value(0) should return UNKNOWN, and value(-16) should return NOT_DEFINED. An unmapped code such as 9 should also return NOT_DEFINED. Reading the Description of UNKNOWN, NONE and NOT_DEFINED should give the expected text, and MD2 should have no Description.